Eagle still spawns its attack effect through the bare `EffectID` name, while the other effect callers now take their IDs from one shared `Constants.EffectID`. Eagle should follow the same source, so the project is consistent and keeps building.

Eagle creates `AttackEffectEagle` in two places: when the jump starts, with `Quaternion.identity`, and in the attack routine, where the rotation comes from `Quaternion.Euler(0, 0, angle)` and gets 180 added when `Right()` holds. Both calls name the effect through an unqualified `EffectID`. Other callers are moving to `Constants.EffectID`. FallSun is dropping an int cast of `Effect.Param.GetData.ID`, and BurnableBlock and DamageFloor are dropping `GameDefine.EffectType`. The bare name probably no longer resolves, or now resolves to the wrong type.

I only qualify the name as `Constants.EffectID.AttackEffectEagle`. The position, rotation and other arguments to `EffectManager.Create` stay exactly as they are. I'm not adding a `using` alias, because the other files spell out the full qualifier and Eagle should match them. I still need to check that `Constants.EffectID` has an `AttackEffectEagle` member mapped to the same effect as before. A test should pin down that both the jump and the attack still spawn the eagle effect with the same orientation.